The CC-handling helper in the mail check code is hard to read. Its indentation is off by one space, its first parameter is PascalCase like a type, and the source mail is named `cc`, so `cc.CC` reads ambiguously. Tidy it up without changing behaviour.

Right now `SetCC` takes an `Email` called `NewEmail` and an `MqBaseMail` called `cc`. If `cc.CC` isn't null or empty, it splits the string on semicolons, runs each piece through `MqUtilsNET.Email.Parse` to get a name and address, and passes them to `NewEmail.AddCC`. Calling the whole mail object `cc` makes `cc.CC` confusing, and `NewEmail` in PascalCase doesn't follow the usual camelCase convention for parameters. The method header is also indented one space further than the code around it.

I'll rename the parameters to `newEmail` and `mail`, fix the indentation, and leave the logic alone. Splitting, parsing, the empty check and the surrounding try stay exactly as they are. These are parameter names, so callers pass arguments by position and nothing else should need to change, though any named-argument calls would still need checking. No new test is needed beyond confirming that existing CC behaviour is unchanged.